The 4512-У ЭКВТ workflow ("Формирование электронных сообщений c копиями документов по УК") has no test of what it actually produces. Nothing checks that the e-copy the operator picks is written into the output folder under its 4512-У file name, that the copy's record in the database keeps that name, or that the protocol lists it. A regression here would give the Central Bank exchange a wrong file or lose the name link, and nobody would notice. Add a test of the full path from menu to file, database record and protocol. It also covers ЭККР, which goes the same way.

The tests in this class already drive the CB exchange dialogs through the main window. They use ModalAnswers to fill in a modal form, then call a menu handler through Run. ЭКВТ has no test, though it is one of the few paths that writes a stored binary out to disk and then writes a derived name back to the database. The menu handler is mnuECVT_Make_Click and the form is Frm4512U_ECVT. As far as I can tell, the form loads residents into DS_Residents and fills cmbResidents from it. btnSelect lists the copies from the start date onward, btnSelectAll marks them all, and btnMakeEC writes the files and shows a message box. I need to check the form to confirm this before I rely on it.

To set up, I use ClientWithUk, which gives a client with a PS number, and insert one e-copy through GRAFIC_FILES_INSERT. I use TYPE_SAVE 2 because the copy is stored in the database, which is what the 4512-У list shows. I give it a document date, number, part number and extension, so that the expected name is fully determined. I do not hardcode the name. I build it with VK.MakeECFileName(nPs, "0000", "20240115", "000001", "pdf"), so the test follows the naming rule rather than copying it. I still need to confirm that "0000" and the padded part number are what the form passes in for this case.

A few details matter here. The combo box probably has an empty first entry, so the index is the row position plus one. Protocols go to Common.gPathProtokol, so I point that at a temporary folder and restore it in Finally, along with closing the main window. Otherwise later tests would inherit the changed state. The start date of 01.01.2024 must fall before the document date, or the list comes up empty.

The test has to pin down four things. The confirmation message contains "Сформированы электронные сообщения ( ЭКВТ )". The written file is byte-for-byte the stored PDF. The EC4512U column, read back through GRAFIC_FILES_SELECT_BY_ID, equals the generated name. Exactly one ECVT*.txt protocol exists and mentions that name. I read the protocol in Text.Encoding.Default because it is written in the system code page.